The private preset definition in DebloatPresets has two fields whose names don't match what they carry: the third is called Publisher and the fifth PackageFamilyName. Readers and anyone adding seeds are misled. The names should describe the values. Preset output must not change.

For each seed, the code picks the first app in input order that is not protected and satisfies MatchPredicate. It then builds a DebloatPresetItem by passing the seed's fields by position. PresetDefinition is a positional record, so the names Publisher and PackageFamilyName only label slots. The values in those slots probably are a package pattern and a description, which would fit what DebloatPresetItem expects there. The mismatch is only in the names, but it invites a real mistake: someone adding a seed could put a publisher string where a pattern belongs.

I'll rename the two fields to PackagePattern and Description and update the DebloatPresetItem construction to use them. I'm leaving DebloatPresetItem alone, because the aim is correct labels, not a new item shape. Positional seed declarations keep compiling. Any seed that sets these fields by name still needs a check. A test should confirm that a built item keeps every value in the same slot, and that matching, protection skipping and sorting behave as before.